The image export handler switches on data-type names that no longer match the consolidated EnumDataType categories, so diagrams, tables and matrices get no rendered image. It should produce images for diagrams and for tables and matrices, matching how the ORM renderer classifies items.

Today the handler walks each data item, calls GetDataType, and picks a renderer. It sends AssembleDiagram to TryGetImageOfDiagram, and it sends TechnologyMatrix, BOMMatrix and VariantMatrix to TryGetImageOfTableMatrix. EnumDataType is being collapsed across the project into general categories such as Diagram, Table, Matrix, Relation, Element and Package. Once that happens, the old specific case labels no longer match what items report, so diagram and matrix items would fall through and produce nothing. I am mapping Diagram to the diagram renderer and Table plus Matrix to the table/matrix renderer. The ORM's GetImageOfDiagram also handles TableAndTree. I am probably keeping this handler to Table and Matrix for now, but that still needs a look.

Other call sites are being moved to the same categories. A test should check that a Diagram item and a Matrix item each yield image bytes, and that other types yield none.